In the dynamic adapter factory, two local names mislead readers. `_Builder` looks like a field rather than a local. `sourceTypeName` actually holds the generated adapter type's name, not the source type's name. Rename them so the method reads accurately, with no change in behavior.

The method takes the source's runtime type and gets a ModuleBuilder into a local called `_Builder`, which is styled like a private field. It then computes a name, either the caller's `newTypeName` or one built from the source namespace, source name and `typeof(T).Name`. It looks that name up in the builder's assembly and defines a new type under it if the lookup finds nothing. The name is stored in `sourceTypeName`, yet it is the adapter's name, and the source type is already held in `sourceType`. Having both makes the lookup and DefineType calls look as if they act on the source type.

I'll rename the locals to `moduleBuilder` and `adapterTypeName` and leave the logic alone. Only their uses in this part of the method change. I should still check the rest of the method for any later references before I finish. Nothing observable changes, so existing adapter tests should pass as they are. The comment about name-based reuse stays true.